The game server host and port, the web-service URLs and the keys can today only come from the ServerSettings text asset bundled with the build. That makes it awkward to point a build or a test run at a different server without editing and re-importing the asset. Each setting should be overridable by an environment variable of the same name, with the asset still used as the fallback.

Right now `KEYS.Get(name)` only looks in `m_settings`. That dictionary is filled lazily from the ServerSettings text asset, which holds one NAME=value per line. Every static field in `KEYS` is set from it. Swapping targets per machine or in CI therefore means editing that asset. I want `Get` to check `System.Environment.GetEnvironmentVariable(name)` first and return that value when it is non-empty. Otherwise it falls through to the existing asset lookup unchanged. An empty variable should count as unset, so an exported-but-blank name doesn't wipe out the asset value.

Environment variable names are global to the process, so `SERVER_HOST` and `SERVER_PORT` are too generic and could easily collide with something unrelated. I'm renaming them to `GAME_SERVER_HOST` and `GAME_SERVER_PORT`. Two other places need updating to match: the keys in the ServerSettings asset, and every caller of `KEYS.SERVER_HOST` or `KEYS.SERVER_PORT`, which I still need to track down. `GAME_SERVER_PORT` still goes through `int.Parse`, so a malformed override will throw during static initialisation, the same as a bad asset value does today. A test should check three things: a set variable overrides the asset, an empty or absent one falls back to the asset, and the renamed keys resolve.